The battle result screen has two bugs. Building the record tags for a politic quest stage throws when the continue list was never set up. The "inbox later" notice dialog also doesn't hold the coroutine until the player closes it, so the flow runs ahead too early.

In the record-tag block, the code adds the stage name and then reads isCountinue_.Count to decide whether to add the "SystemMsg_NoContinue" tag. Nothing there guards against isCountinue_ being null, so it probably throws when the list was never populated. I'll check for null before reading Count. When the list is null the no-continue tag is simply skipped, which is the cautious choice. Whether null should really count as "no continue" still needs a look at where the list gets assigned.

The second bug is the wait after the "SystemMsg_InboxLater" dialog. The loop is written as while(isFinish), but it should wait until the dialog sets isFinish. Right now it falls through at once if isFinish starts false, or it would spin forever after the dialog sets it. Negating the condition fixes that. A test should show that the coroutine stays parked until the "WindowMsg_End" button is pressed, and that a null isCountinue_ no longer throws.